Several purchase and inventory postings write wrong journals. On a purchase, the 1-150 amount lands on the credit side and payables 2-110 on the debit side, the reverse of what it should be, and the purchase-return journal mirrors that mistake. With the purchase discount setting on, the discounted purchase lacks a payables credit. One inventory posting case records only the 1-140 lines and drops the 5-900 counterpart. On a machine with a comma-decimal culture such as id-ID, fractional amounts break the generated SQL or come out wrong. Journals must balance correctly whatever the regional settings.

Today the purchase posting puts the 1-150 amount of 100 on the credit side and offsets it with a debit of 100 to payables 2-110. That is backwards. A purchase should debit 1-150 (probably input tax or a similar asset) and credit payables. The totals still balance, which is probably why nobody caught it, but the balances of both accounts come out wrong. PostingJurnalKhususReturPembelian produces the exact mirror of the purchase, so it carries the same inversion. I'll flip the pair in both routines so the return keeps reversing the purchase line by line. The test should then expect 1-150 debit and 2-110 credit on J1, and the opposite on J2.

With the discount settings saved through SaveIntTableSetupProgram, the J1 journal splits inventory into lines of 90 and 900. It then jumps straight to the 1045 payables credit, with no payables entry for the 90 part. I'll add the missing 2-110 credit of 90 right after the inventory lines. The discount test only checks the start of each journal, so I need to confirm for myself that the whole journal balances. The assertions for J2 and J3 keep their current prefixes.

For inventory postings, J1 posts 1-140 and 5-900 on both sides, but J2 posts only the 1-140 lines. Whatever makes J2 different (a different setup or path in PostingJurnalKhususPersediaan) is skipping the counterpart account. I want all three journals to come out identical, and the test should say exactly that by comparing J2 and J3 to J1 instead of listing J2's partial rows.

The culture problem is the widest. These routines build SQL by joining strings, and doubles are turned to text with a bare ToString(). Under id-ID, 20.5 becomes "20,5", and Firebird then either rejects the statement or reads the comma as a column separator. I could build parameterized commands instead, but every caller goes through FirebirdAccess.RunQuery with a plain string. Rewriting all of those calls is a much larger job. Formatting each number with CultureInfo.InvariantCulture fixes the problem where the text is made and leaves the query plumbing alone. The cash-receipt posting in another file is getting the same treatment. The values come in through MyConvert.ToDouble, and I still need to check that it parses stored text in a culture-independent way. Otherwise a value could break on the way in instead of on the way out. I'll apply the same formatting to PostingJurnalKhususPembelian and to Persediaan.UpdateMutasiPersediaan, UpdateInventory and SetupProgram.SaveCurrTableSetupProgram, which the new test covers. I also need to search the rest of the code for other doubles formatted without a culture.

The new test switches the thread culture to id-ID and restores it in a finally block, so other tests are not affected. It runs those four calls inside TestDb.CloseMessageBox and expects no message box, since an SQL error would surface as one. It then checks the stored values: a journal of 20.5 on each side, a mutation of 2.5 at 10.25, inventory of 2.5, 10.25 and 10.25, and a Batas_Kredit value of 2.5 read back through GetCurrValueSetupProgram. These check that the values actually stored are correct, not just that nothing threw an error.